The internal market shortage report for a settlement should list the open picklists of that settlement. Each row needs the client and the quantity still short. The session message should report how many rows were found. Today the report does not give this reliably for a firm's settlement, so back-office staff cannot see which clients still owe delivery. The report should return those rows for the given settlement, DP and filters. This behaviour needs a regression test against a real database.

`InternalmarketShortage` on `Shortage.Shortdelivery` takes paging values, exchange, settlement number (numeric and as a string), extra SQL filter fragments, the session and an `LdAddon.ldclasslibrary` instance. It assembles a query over the firm's picklist, inventory and account tables. On success it returns a DataTable and writes a row-count message into `gcErrormessage`. The query or its joins need fixing so that an open picklist tied to an inventory row of the requested settlement is returned with the right remaining quantity. I still need to check which join or condition drops the row today. I also need to check whether the `B.DPTYPE` filter, which the test passes as 'P' while the picklist row is 'N', applies to the picklist alias or to another table. The fix belongs in the shortage class and any SQL it builds, not in the callers.

The test seeds one rate row in `lddilient`; that table name is unclear but the query probably reads it. It also seeds one picklist with status '30', one inventory row with `sorderqty` 100 in settlement 2026001, and an active account. It pins three things. A non-null table comes back, with the error message shown if it fails. The message reads exactly "Rows Count Is: 1". The single row has CLIENTID "K9" and QTY 70m. The 70 is probably 100 less the picklist's ordered 30, with `deleteqty` not subtracted, and I should confirm that formula against the business rule. QTY must come back as a decimal for the equality to hold.